Logging in to the DUIMP portal breaks whenever the portal sends its response headers in a different order. Both login paths, the certificate one and the client id/secret one, currently pick the authorization and CSRF tokens by their position in the response. When that order changes, the client either stores the wrong values as tokens or fails outright. Login should find the two tokens wherever they appear in the response, so that later queries keep working.

Today both login methods build a Tokens object by indexing into resposta.Headers. The certificate login takes positions 0 and 1, and the credential login takes positions 2 and 3. The comments already admit that this relies on the portal keeping its headers in that order. HTTP gives no guarantee about header order, so any reordering by the portal or by something in between hands us the wrong values as AuthorizationToken and XCSRFToken. If there are fewer headers than expected, the indexing throws instead. The portal names these headers Set-Token and X-CSRF-Token, so I'll look each one up by name in both methods and compare names case-insensitively, since header names are case-insensitive. I considered shifting the indices or scanning for a token-looking value, but lookup by name is the only approach that doesn't depend on layout. It needs System.Linq for First.

If a header is missing, First throws a bare InvalidOperationException. That is still clearer than silently taking the wrong value, but a nicer error message could come later. The test should run a fake portal that sends the same headers in reverse order. It should log in with client id and secret and then make a real query, BuscarProduto, checking that the returned NCM comes back. That shows the tokens were read correctly and not merely that login didn't throw.